The enemy AI tests leave two cases unchecked. An enemy's target is never shown to clear once the player dies. Sight is never shown to be blocked by walls, since an enemy could "see" the player through geometry. Both behaviours should be pinned by tests so that a regression in targeting or line-of-sight fails visibly.

Today the first test runs 400 frames and checks that the enemy holds a distance of about 14.5 to 15.6 from the player and has hurt them, with `Joueur.m_fVie < 100`. Nothing checks what happens after that. I want to call `Joueur.Kill()`, run a few frames, and assert that `ennemi.m_Target` is null. That catches an enemy that keeps chasing or shooting a corpse. Ten frames should be enough for a retargeting pass, though I still need to check how often the AI re-evaluates its target.

In the alert test, the enemy at x=82 and its ally at x=74 currently pick up the player with nothing in between. I want to put an obstacle in that path first: a box collider 1 wide, 4 tall and 10 deep at x=90. After 20 frames the enemy should have no target. Then I destroy the wall, run 20 more frames, and expect the existing assertions to hold: the enemy sees the player and the ally is alerted. This checks that detection uses a raycast and not distance alone. It also checks that losing the obstacle restores sight, so a cached "unseen" state doesn't linger. I should confirm that `Object.Destroy` has taken effect before the next frames run.